The level logic still checks the current level mode against an old name for the main campaign mode, while the rest of the battle code is moving to one shared set of mode names. Because of that, elite level data, zombie setup, the phase timers and the enemy-count phase triggers may not run for campaign levels, and the level logic probably no longer compiles. These checks should match campaign (adventure) and weekly levels under the shared naming, as they did before, so those levels keep their elite data, phases and phase triggers.

Right now LevelLogic tests CurrentLevelMode against LevelMode.normal or LevelMode.weekly in four places. These are the elite-data selection, the zombie setup after weather is applied, the phase setup in StartStage, and the handler that removes dead zombies from alivedZombies and checks the enemy-count threshold. Other code that moves to the shared naming now uses LevelMode.adventure in mode checks where it used normal or standard before: the chest drop, the heavy boss logic, and the enrage, jump and death close-up. Difficulty moves to LevelDifficulty.normal, and spawn points move to StageModeMask and StageCoordinatePoint.State.empty. LevelLogic is still on the old value, so it is probably either a build break or a silent mismatch.

The fix is to switch each of the four checks from normal to adventure and leave weekly unchanged. I don't want to add a helper or a new "is campaign-like" mode here. Every other caller compares directly against the enum, so doing the same keeps this file in line. I'll also keep the same pairing with weekly in all four places, so the elite branch, the phase setup and the death-count trigger stay in sync. If only some of them matched, a level could get elite data without phases. The elite check still depends on CurrentDifficulty, and the negative-threshold rule that switches off the enemy-count trigger stays the same.

A test should confirm that adventure and weekly levels apply elite data and build phases, and that killing enemies advances a phase when the threshold is reached. It should also confirm that other modes skip all of this. I still need to search for any remaining LevelMode.normal references elsewhere.